With ファイル → 開く, the folder dialog should open positioned at the data folder, so the user sees the project folders inside it and picks one. Today it does not reliably start there. The test has to preselect the project folder before the dialog opens just to get through, which does not reflect real use.

Today the test helper 開く sets AppConfig.DataDirPath to the project folder before calling 開くToolStripMenuItem_Click. It then finds the dialog's OK button by searching one level of nested controls, and clicks it. After opening, DataDirPath is expected to be the data folder plus a trailing backslash, so the app already stores the parent of the chosen project. The setup mirrors a user who had the project folder preselected. It does not check where the dialog actually starts. I am reworking the dialog so it starts at the data folder and presents folders as a TreeView the test can drive directly.

The helper stops touching DataDirPath beforehand. Inside the dialog it finds the TreeView among the form's top-level controls. It records the selected node's Tag and then selects the child node whose Text matches the project name. It clicks the OK button, which it now expects among the top-level controls too. The test should pin down two things: the dialog's starting Tag equals data, and DataDirPath still ends up as data with a trailing backslash. If no child matches, SelectedNode becomes null. That is an edge case for OK handling that still needs a look in the dialog code.